The GameManager, ObjMove and Boat scripts use public field names that say nothing about what they hold. GameManager has `bot`, `Obj` (the lose panel), `eat` and `eat1`. ObjMove has `boats` and `cantus`. Anyone working on the loss logic or wiring the game up from the test harness has to dig through the code to learn which flag means which pairing and which object is the loss screen. I want these fields to have descriptive names, with every caller in the harness and tests kept in step. Gameplay and what is shown must not change.

Today GameManager holds the boat in `bot` and the loss panel in `Obj`. It records which pairing caused a loss with two booleans. `eat1` is set when item 0 sits with item 1 on a bank the boat is not at, and it turns on the `SoiCuu` panel. `eat` is set when item 0 sits with item 2, and it turns on `CuuBap`. Nothing in those names tells you that, and the comment above the checks has to explain what the two flags record. In ObjMove, `boats` is a single Boat, and `cantus` is the guard that blocks clicks while a DOJump tween runs. Boat also reads that guard to decide whether a carried child is still jumping off.

I'll name each field after what it is. `bot` and `boats` become `boat`. `Obj` becomes `lose`, which matches the existing `win` and the "lose" panel name the harness already uses. `eat` becomes `cuuEatsBap` and `eat1` becomes `soiEatsCuu`, so each flag matches the panel it triggers. `cantus` becomes `canClick`. I'm not touching ObjMove's own `Obj` field, which is the item's GameObject, or the Vietnamese panel names `SoiCuu`/`CuuBap`. Renaming those would spread into more callers and into panel names the harness reports. The conditions, the order of the checks, and the rule that a win beats the lose screen all stay exactly as they are. The comments that mention the flags get reworded to match.

Every use has to move together, or nothing compiles. That covers the win/lose logic and panel activation in GameManager, all the click branches in ObjMove, both `canClick` checks and their comment in Boat, `Describe` and `Load` in Program, and the `Boat` accessor and tip assertions in GameTests. These are public MonoBehaviour fields, so any scene or prefab that assigns them by their old names probably loses those references and still needs a look. The existing tests should still pass without changes to what they assert: the boat lands at `tipR`/`tipL`, items land at their tips, and the shown-panel names in `Describe` stay the same because they come from the GameObject names.